The third parameter of GetUpdatesModuleAsync is named sourceModuleInfo, but it holds a module version, not module info. The sibling GetUpdateModuleAsync already calls the same value sourceModuleVersion. The mismatch makes the repository contract confusing. It also makes the ArgumentNullException report a misleading parameter name. The parameter should be named consistently as the source module version in the abstract repository and in every provider.

Today the abstract repository declares GetUpdatesModuleAsync(moduleName, sourcePlatformVersion, sourceModuleInfo). The Azure storage override guards that argument with ArgumentNullException(nameof(sourceModuleInfo)), and the file system override does the same. Each then calls ToString() on it to build the updates path: through _pathFactory.CreateUpdatesContainerPath in Azure and through Path.Combine under UpdatesRoot for the file system. The value is plainly a SitecoreVersionInfo for the module. GetUpdateModuleAsync right next to it already names the same thing sourceModuleVersion, so the name is simply inconsistent. I'll rename it to sourceModuleVersion rather than add a doc comment explaining the old name, because the name itself is what misleads.

This is a pure rename. The path built and the null checks behave the same, and only the exception's ParamName text changes. It has to change together in the abstract class and in both overrides. Callers that pass the argument by name need a look, because sourceModuleInfo: will stop compiling. A test should pin down that passing null for the third argument throws ArgumentNullException with ParamName "sourceModuleVersion" in each provider.